When the menu list is loaded in the background, failures are lost. An exception thrown inside the loader never reaches the error path callers watch. And when the cache is out of date, the stale cached menu stays in place while the refresh runs. Failures should surface through the normal error channel, and stale data should not linger during a refresh.

The start method calls Task.Run(LoadMenuListAsync) and discards the returned task. The comment says results and failures reach callers only through LoadMenuResponse and Error. But if LoadMenuListAsync throws, for example from GetMenuByLocationAsync or from a null ActiveFacility, the task just faults and nobody observes it. The error path never fires. I'll attach a continuation that runs only when the task faults, and pass t.Exception?.GetBaseException() to HandleError so the real inner exception arrives rather than the AggregateException. Wrapping the whole method body in try/catch would also work, but the continuation covers every throw point without changing the method's public async contract. Direct awaiters of LoadMenuListAsync would still see the exception themselves.

Second, when the cache check fails (a different facility, or a Time that doesn't match MenuCacheTimeMinutes), the old MenuCached stays set until the new fetch succeeds. If the fetch fails, the old facility's menu survives. I'll clear MenuCached as soon as I enter the refresh branch. A test should fault the API provider and assert that Error fires and that MenuCached is null afterwards.